There is no end-to-end check that the menu flow works when driven through the host. The flow goes from attract to the main menu, then the career story, a keyboard player joining and readying up, the pre-race garage, events (where Back returns to the garage), the race, pausing and resuming, and quitting to attract. A break anywhere along this path would go unnoticed. I want a test that walks the whole path and checks each screen reached, including the car-select details, so regressions in jobs J3 and J4 get caught.

The existing UIMainMenuTests poke the menu directly, for example checking that GetCurrentScreen is AttractScreen. None of them feed a script of keypresses through the host and watch which screens come up. The host's "screen" command now prints the active panels of UIMainMenu's screens plus the upgrade garage. It also prints the selected element and the visible, non-faded texts. So one HostRun script can follow the whole journey. I'll script frames and Return presses through attract, the story and the join, pressing Space for the keyboard player. I'll take a "screen" snapshot at car select, then one at events, one after "C" (Back), one in the race, one after Escape (pause), one after resume, and one after clicking Quit.

The test gathers the "screens:" lines in order and expects CarSelectScreen, EventsScreen, GarageScreen, RaceScreen, EscapeScreen, RaceScreen, AttractScreen. Frame counts are the fragile part: transitions need enough frames to settle, so I pad with frames where panels animate. For the first snapshot I split on "> screen" and check that P1Car shows Morris. I also check that WarningText is present, which pins down that a joined player must still ready up before the race starts.